The change comment edit page has several faults. When a comment's date is displayed, an empty or "+0" UTC offset in the session can still break the conversion or be applied inconsistently. When a comment is created from an imported mail, the author name is taken from the wrong lookup. Users who are not allowed to edit comments can still overwrite an existing comment's subject, body, author and group by saving. Additional-user notifications read the change id from view state, which can be missing. End users are also wrongly routed to the external-user email path. All of these should behave correctly.

Today, in the load path, the code reads Session["UtcTimeset"] into sTimeSet, then guards the conversion with a check that compares the raw session object to "" (a reference comparison on an object, not a string comparison) and to null. Even when that guard decides not to convert, the date is then shifted by Convert.ToInt32(Session["UtcTimeset"]) directly, so the computed iTimeSet is ignored. An empty string in the session would throw there. I'll base the guard on sTimeSet alone, since Convert.ToString of null yields "", and use iTimeSet for AddMinutes so the parsed value is the only one applied.

In the mail-import branch, after looking up the sender with UserDA.GetUserInfoByEmail into dsEUser and checking that it has rows, the author is read from dsImport instead. That is clearly a copy slip: the guard validates one dataset and the read touches another, so it may pick the wrong name or index out of range. It should read sys_username from dsEUser.

On save of an existing comment (numeric commentId), nothing stops a user without edit rights from rewriting the content. The UI may disable the controls, but posted values still flow into ChangeDA.UpdCommentAdditionalNotify. Rather than skipping the update entirely, which would also drop the notification email list and the public flag, I'll load the current user via UserDA.GetUserInfo and the stored comment via RequestDA.GetCommentById. When sys_comment_edit is "0", I'll restore subject, body, comment user and analyst group from the stored row before calling the update. That keeps the notify and visibility behaviour intact while freezing the content. Both datasets need null, table and row checks. If either lookup fails, the current behaviour stays. It still needs a look whether RequestDA.GetCommentById reads the same comment table used for changes.

For the additional-user notifications, ViewState["sys_change_id"] may be unset on this path and would throw on ToString. sys_change_idH.Text is already what the update call uses, so I'll take the change id from there for consistency. In the item-type branching, the final else currently catches everything not handled earlier, including end users ("u") whose email setting is off. That sends them the external-user mail. I'll narrow it to itemType != "u".

Tests should cover several cases. A session offset of "", "+0" and a numeric value should each render the date without an exception and with the right shift. A mail-imported comment should take its author from the matched user. A user with sys_comment_edit "0" should not be able to change stored subject or body, while notifications still go out. An end-user recipient with end-user mail disabled should get no external-user email.